Two things go wrong when 3D mesh animations play. First, jumping to a frame picks the wrong mesh. With mesh frame counts {3,2,4}, frame 4 gives mesh 0 instead of 1, frames in the first span match no mesh at all, and the last mesh can never be chosen. Second, switching between clips that each have a movement object leaves old instances behind, and clearing one does not remove the whole object. Each frame should map to the mesh whose span contains it, and only the current clip's movement object should exist.

`GoToFrame` keeps a running `totalFrameCount` but tests against the range from the sum through mesh i to the sum through mesh i+1, and then stores i. That range belongs to mesh i+1, so the result is off by one. Frames below the first mesh's count never match. The loop also breaks at the last mesh, so that mesh is never picked. The cause is that the lower bound is the end of mesh i, not its start. I'll test each mesh against its own span, from `totalFrameCount` minus that mesh's frames up to `totalFrameCount`, exclusive at the top. That lets me drop the look-ahead variable and the special case for the last mesh. A mesh with zero frames has an empty span and is skipped. A frame at or past the total still leaves `spriteCount` unchanged, and I'll update the doc comment to describe that. A test should check that frames {3,2,4} map frame 0 to 0, 3 to 1, 4 to 1, 5 to 2 and 8 to 2, and that frame 9 leaves `spriteCount` as it was.

In the clip setup, a new `movementGameobject` overwrites the field without destroying the old instance, so instances pile up under the transform. The else branch calls `Destroy` on `movementGameobject` itself. The field is probably a component, so that call removes only the component and leaves the GameObject behind. I'll destroy `movementGameobject.gameObject` in both places, and destroy the old one before instantiating the new one. The sprite-based `AnimationHandler` has the same span and movement-object problems, so I'll fix it the same way. A test should play two clips with movement objects in a row and check that only one instance remains, then play a clip without one and check that none remains.